The numeric text box mishandles several inputs. Text starting with a dot, such as ".5", throws when read as an integer, and on formatting it silently becomes "5". A minus keystroke can get through in a branch where it probably should be blocked. Clamping to a minimum value with more decimals than the configured length crashes. Each of these should behave sensibly instead.

The integer getter calls Convert.ToInt32 whenever Text.IndexOf('.') <= 0. That includes a dot at position 0, so ".5" reaches Convert and throws. The comment says dotted text should give 0, so the test must be strictly < 0. FormatMaxMin has a related problem: it strips a leading dot, which turns ".5" into "5" and changes the value by a factor of ten. Putting a "0" in front keeps the value and still parses. The minus-stripping just before it runs first, so a "-.5" case keeps its minus and is not affected by this.

In the key-press branch that currently always sets e.Handled = false, I want it to follow m_Minus. I should still check how that flag is set, but it probably marks that a minus is already present or not allowed. The min-clamp pads with m_DecimalLength - _len zeros, and PadRight throws when that count is negative, so I clamp it at zero with Math.Max. Tests should cover ".5" for the integer read and for formatting, and a minimum with more decimals than m_DecimalLength.